A pooled field object that attaches to a unit and dies along with its host keeps its death handler registered on units it was attached to earlier. When such a unit dies later, the reused object can be killed unexpectedly. Stale subscriptions should be gone whenever the object is reused or dies.

Setup resets _lastAttached to null, but it never unhooks OnDeadForce from the _onDeadCallback of the unit it was attached to before. This object is probably pooled and reused, so a previous host keeps a delegate that points at the recycled instance. When that old host dies, OnDeadForce runs, sets _CanDeadFlag and calls Dead() on an object that now belongs to a new owner. OnDeadForce also leaves its own subscription in place on the dying unit. I want to unhook in two places. In Setup I cast _lastAttached to Unit and remove the handler before clearing the field. In OnDeadForce I remove it from the unit passed in, guarding against null.

A single cleanup inside Dead() might look tidier, but the object can be reattached without dying, and Setup is the one point every reuse passes through. Removing a delegate that isn't subscribed is harmless, so doing it twice is fine. A non-Unit _lastAttached is skipped by the cast. Whatever code attaches to a new unit probably still subscribes normally, and that needs a quick look. A test should set up the object on unit A, reuse it via Setup on unit B, then kill A and check that the object survives.